In screenwriter mode, a scene heading typed in lower case, such as "ext. garden", is not recognised as an exterior or interior heading when the Scene button is pressed. The line should come out as "EXT. GARDEN", and the test should check this.

Right now the Scene formatter checks whether the line starts with "INT" or "EXT" before upper-casing it. A lower-case "ext. garden" fails that check and becomes "INT. EXT. GARDEN", which is wrong. A heading that already starts "INT"/"EXT" is also returned unchanged, so a mixed-case rest of line is never upper-cased. The fix is to upper-case the line first and then test the prefix. I'd rather not make the prefix test case-insensitive and upper-case only in the else branch. That would still leave the text after the prefix in mixed case.

For the test, I'll extend the existing screenwriter test. After "bob" gets the Character style, I type "\next. garden" and press Scene, reusing one list of the panel's buttons. I then check that the screenwriter text holds "BOB\nEXT. GARDEN<". The "BOB\n" in front pins the heading to the start of the line, so a doubled "INT. " prefix or any leftover lower case would make the check fail.